Pressing the start-care button on a folder's panel should first ask the user to confirm. If they decline, nothing should run and no care results should be recorded. If they accept, the care should run on a background worker and record a result for each file. Right now this behaviour is not pinned down by a test.

The test class already has a confirmation test for removing a folder. It uses an Answer helper to fix the dialog result, then clicks a button found by name on the window. Starting the care should follow the same rule. A "No" must leave button.Worker not alive and button.FileCare.Files empty. A "Yes" must start the worker. Once it is joined, every file should have an entry starting with "SUCCESS|". The folder this fixture builds probably holds two files, so the test expects exactly two such entries. I need to check the fixture setup to confirm that count.

I am writing a test rather than changing the start handler, and it mirrors RemovesTheFolderOnlyAfterConfirmation. I only join the worker after "Yes". Joining after "No" would hide whether a thread was started at all. I still need to check that Worker is non-null before the first click, since otherwise IsAlive throws. A scheduled-care test in another test class is going in alongside this one.